Cards given from the catalogue, such as a pack or reward card, show up wrong in the collection. When the card's stats are large, the rate label shows the full raw rate followed by "m" or "k", while the other stats are scaled before the suffix is added. Also, changing the given card's runtime data seems to change the shared catalogue entry too. Each card should own its data, and the rate label should match the others.

In the branch that builds a card from a sprite name, I find the catalogue entry in LocalDataCtrl.ins.AllWrestler whose Id matches and assign it straight to mydata. The card then holds the same object as the catalogue. Any later write through mydata would change the shared template, and two cards built from the same entry would share one object. I will make a new Wrestler and Clone the found entry into it. I keep the explicit Id and Level copies afterwards, since I am not sure Clone copies those fields. I also need to check that Clone copies everything the card reads, such as TEC and the values behind GetRate. If AllWrestler has no matching Id, Givewrestler is null. The comment says a match must exist, so I leave that case alone.

For display, in the branch where TEC is over 100000, SpdTxt, StaTxt and GenTxt get pre-scaled values with a "k" suffix. RateTxt gets the raw GetRate(), so it is about a thousand times too large. The same is true in the "m" branch. I will divide GetRate() by 1000 in the "k" branch and by 1000000 in the "m" branch. GetRate returns a long, so this is integer division and truncates. I accept that. A test should check that a high-TEC card's rate label shows the scaled number, and that changing a card's mydata leaves the catalogue entry unchanged.